The period start and end date pickers on the charge/payment-by-month report screen do not display a clear, readable date, because they are set to a custom format with an empty pattern. They should show the standard short date for the user's locale, so users can see and pick the report period correctly.

Both dtPeriodStart and dtPeriodEnd have Format set to DateTimePickerFormat.Custom while CustomFormat is an empty string, with ShowUpDown turned on. A custom format with no pattern leaves the displayed text up to the control's fallback rather than to any choice we made, so what the user sees probably does not match what the report expects. I could fill in a CustomFormat pattern instead, but a hard-coded pattern ignores regional settings; switching Format to Short gives a locale-aware date and lets the empty CustomFormat stay harmless. Location, Name and ShowUpDown stay as they are.

The code-behind for this view still needs a look: if it assigns CustomFormat or flips Format at runtime, that would override this setting, and any logic that reads only month and year should keep working with a full date value. A test should check that both pickers report the Short format and display the selected dates in the current culture's short date form, including the boundary where start and end fall in the same month.